The generated Lua binding wrappers use meaningless local names such as obj1, num, text, flag, and numbered copies like resourceManager2 or eventName2. In the FacebookUtil wrapper, every field getter and setter names the cast instance obj1. That makes these accessors harder to read and review than they need to be. I want the wrapper's locals to say what they hold, so the cast FacebookUtil instance reads as such. This should be consistent with the clean-up happening across the other wrappers. Behaviour toward Lua scripts must stay exactly the same.

Each accessor in the FacebookUtil wrapper follows the same pattern. It reads slot 1 with ToLua.ToObject, which does no type check, then casts the result to FacebookUtil and stores it in a local called obj1. The getters for m_LuaLoginCallBackFunc, m_RefreshTokenCallback and m_UserPhotoCallback push the field and return 1. The setters take a LuaFunction through ToLua.CheckLuaFunction at slot 2, assign it to the field, and return 0. The name obj1 says nothing about what it holds, and it sits right next to the untyped obj used by the catch block, so the reader has to work out that one is the raw object and the other the cast instance.

The fix is a pure rename. I'll call the cast local facebookUtil in all six accessors, which matches how the sibling wrappers are being tidied: resourceManager, socketManager, abName, count, b. I considered dropping the local and casting inline on each use. But the separate typed local keeps the same shape as the rest of the generated wrappers, and it leaves obj untouched for the catch path. The comments explain that a wrong or nil first argument fails at the cast or member access and is reported with the nil-index message, and that path depends on obj still being assigned before the cast. So obj keeps its name and stays where it is, and only the cast local changes.

Edge cases barely apply, because nothing changes at runtime. The cast still throws on a wrong type. Member access on a null instance still throws, and it is caught the same way. CheckLuaFunction still rejects non-function values, and the return counts stay at 1 for getters and 0 for setters. The new name must not collide with any other local in those methods. Each method has only obj, ret or arg0, and the caught exception e, so facebookUtil is free. I'll also check for any other accessor in this file that still uses obj1, such as one outside the ranges I'm editing, so the naming ends up uniform.

Because behaviour is unchanged, a test should pin that down rather than look for anything new. From Lua, set each of the three callback fields to a function and read it back. Assigning a non-function should raise an error, and accessing a field through a nil self should still produce the same nil-index error message as before. If those existing paths behave identically, the rename is safe. If these wrappers are regenerated by a tool, the names would probably be overwritten on the next run, which is worth checking.